Throughout the service, Acomba SDK objects such as Tax029 are created by looking up a hard-coded COM CLSID string and calling Activator.CreateInstance. This is verbose, repeated everywhere, and easy to get wrong. The objects should instead be created directly through their interop classes, with no change in behaviour.

In this tax model file, both lookups, the one for taxGroup[idx] and the one for taxException[idx], build a Tax029 by calling Marshal.GetTypeFromCLSID with the literal GUID "000003D1-…-000AC0BA1029", then Activator.CreateInstance, then a cast. If that string has a typo or points at the wrong class, nothing fails until runtime, and the same pattern is repeated across the DAO classes for Tax, Segment, Territory, SalesRep and the rest. The AcoSDK interop types can be constructed with new, and that goes through the same registered coclass. So I'm switching to new Tax029() and leaving everything after it alone: the GetCard call, the AcombaStatus.SUCCESS check and the field copying.

Other files that pick Tax or Tax029 by SDK version need the same edit, and so do the other SDK classes. After that, the Marshal and Guid usings in this file may be unused, which is worth a look. A test should confirm that GetCard still returns the same tax data when run against an installed SDK of version 29 or later.